A GIF registered at runtime with AddGif and set to loop forever should still be there, with all its frames, after the game restarts, just as an imported GIF is. Animations that never stop must not be lost or cut short when saved data is reloaded.

The existing GIF test imports promo.gif and checks that its two frames have the right delays. It checks that the frame image and the text file are written under Play.Data. It then deletes the asset, restarts with Play.Start(true, "promo.gif"), and confirms that "promo" still exists with two frames. That proves persistence only for a GIF that came from an imported file. It says nothing about one added by hand through MyGifHandler.instance.Gifs.AddGif, and in particular nothing about one whose settings make it loop forever. I suspect such a GIF is probably not saved, or is reloaded wrongly, perhaps because its endless-loop setting is read as a limit or an empty entry. The save and load code still needs a look to confirm the cause.

I want the test to pin the outcome, not an internal detail. So I register "endless" from the same frames, with AddGif("endless", 0, gif.MyGif, 0, 2, 2), before the restart. After the reload I assert that Get("endless").MyGif.Count is 2. The meaning of each numeric argument is not clear from the call itself, so I am relying on the comment that this GIF loops forever. Any fix in the handler has to make this assertion pass without breaking the existing "promo" checks.